The date comparison validators are hard to follow. Locals are named val1 and val2, leftText and rightText, and there are casts that do nothing, for example on DateToCompare and on the EnumToString result. We want descriptive names and no pointless casts, with validation behaviour left exactly as it is.

In the server-side check of the date compare validator, the selected date of the validated control goes into val1. The second operand goes into val2, taken either from the compare control's SelectedDate or from DateToCompare, which the code casts with (DateTime). Both then go to BasicDatePickerCompare. The names say nothing about which side is which. The cast looks redundant because DateToCompare probably already has type DateTime, but I need to confirm its declared type before I drop the cast, or the code will not compile. I am renaming the locals to validatedDate and comparedDate and keeping the argument order.

The sibling validators get the same treatment. In the difference validator, leftText and rightTextInt become validatedDate and dayDifference. The (string) and (DateTime) casts go from the AddAttribute calls and the DateToCompare setter. The time-picker helper also gets clearer locals. The early returns and the branch on ControlToCompare.Length stay as they are. Existing tests for each operator should still pass unchanged, and that includes the DateToCompare branch.